The skill-learning model no longer compiles. Its default skill operation type uses a value that the operation-type enum does not define. Its talent sub-type check uses a member name that the sub-type enum does not have. Both need to match the real enum definitions so the project builds again. The talent skill entry must still be picked up.

SkillLearnModel starts skillOpreateType as SkillOperateType.Learn, but SkillOperateType only has Upgrade and Config. Defaulting to either of those would claim an operation is already in progress. So I am giving the enum a neutral Normal member after Config and using it as the starting value. Because Normal is appended, Upgrade and Config keep their ordinals. I still need to check every place that compares or switches on skillOpreateType, in case something expected Learn or treats "not Upgrade" as a special case.

The talent check compares against SkillSubType.SkillTalent, but the enum spells that member SkillTallent (value 6). Renaming the enum member would be tidier, but other code probably already uses SkillTallent, so I match the existing spelling instead.

A test should confirm three things. A skill config with SubType 6 creates _talentSkillLevelInfo with isLocked false. A second talent entry does not replace it. A fresh model reports the neutral operation type.